When a SOAP-transport database call is made for a specific connection, the connection's own endpoint URL is used, but the transport key still comes from the current context's configuration. The same mismatch affects the data-reader helpers, which fall back to the default connection. So when code works against a connection other than the current one, requests go to the right service with the wrong key, or run against the wrong database. Every SOAP-backed execute, first-value, reader and update call should use the configuration of the connection it was given.

Each SOAP branch in these helpers has the same shape. It creates a `Garrora.Soap.Client.Transport`, sets its `Url` from `new TConst.ClientService(ci).Url`, and then calls a method such as `ExecuteSQLGetFirstValueS`, `ExecuteGetFirstValue`, `Execute`, `RunSql` or `DoUpdateSOAP`. The key passed to those methods is `TContext.Current.DbConfig.SOAPTransportKey`. So the URL follows the `ci` the caller passed in, but the key follows whatever the ambient context holds. When `ci` is the current context's connection the two match and nothing looks wrong. When a caller passes a different connection, the request reaches that connection's service carrying another configuration's key. It then probably fails or acts on the wrong configuration.

Two reader paths have a related problem. The branch checked with `ci.DbConfig.TransportProtocol == Core.eTransportProtocol.SOAP` calls `Garrora.Data.Sql.Soap.ExecuteGetDR(SQL)` with no connection. A later SOAP branch builds a Transport from `ci`, never uses it, and calls `ExecuteGetDS(sql)`. Both almost certainly resolve to the default connection, so they run against the wrong database even though `ci` is in scope.

The fix is to make `ci` the single source for the transport key as well as the URL. Each `TContext.Current.DbConfig.SOAPTransportKey` becomes `ci.DbConfig.SOAPTransportKey`. The two reader calls get `ci` passed through, as `ExecuteGetDR(ci, SQL)` and `ExecuteGetDS(ci, sql)`. I need to confirm that overloads taking the connection already exist for both `Garrora.Data.Sql.Soap.ExecuteGetDR` and `ExecuteGetDS`, and that they use `ci` for both URL and key internally. If either one still reads from `TContext.Current`, the fix only moves the problem.

Another option is to switch `TContext.Current` to `ci` around each call and restore it afterwards. That is fragile under concurrency and hides the dependency. Passing `ci` explicitly matches how the URL is already resolved, so I prefer it.

On edge cases, `ci` is already dereferenced in every one of these branches, through `TConst.ClientService(ci)` and `ci.DbConfig.TransportProtocol`. Reading `ci.DbConfig` therefore adds no new null risk. Behaviour when `ci` equals the current context is unchanged, because the key is the same value. The `TBase.PossibleDatabaseIssue = false` bookkeeping and the surrounding try blocks stay as they are. I should also search the rest of the class for other SOAP paths that still read the key from `TContext.Current`, so the fix is complete and not partial.

A test should set up two connection infos whose `DbConfig` values have different `SOAPTransportKey` values, with the current context pointing at the first. It should then call each helper with the second and check that the transport receives the second key. That covers first value as string and object, the datetime variant, execute, run-SQL, the update path and both reader paths. For the reader paths, the test should also check that the query is dispatched for the passed connection and not the default one.